In refreshZS, the decoration-set code uses throwaway names: an alias `j` for `zs` and a loop variable `k`. It is harder to read than it needs to be. I want it tidied up to match the naming cleanup going on in other UI and controller classes, with no change in behaviour.

Right now refreshZS copies `zs` into a local `j` only to call `FindChild` on it. It then looks for a child named after `Player.decoration`. If none exists, it destroys every child of `zs` in a loop whose variable is `k`, and calls `dataManager.inPlyaer_zs(zs)`. The alias adds nothing, because it is the same transform reference. The single-letter loop variable hides what is being iterated. I'll call `FindChild` on `zs` directly and rename the loop variable to `child`. I'm keeping the existing `childCount > 0` guard and the destroy loop as they are. This is a readability pass, not a logic change, so the rebuild condition and the set-keeping behaviour stay exactly the same.

There is nothing new to test. A check should still confirm two things. First, an existing child named after the decoration id is kept untouched. Second, a missing one leads to the old children being destroyed and `inPlyaer_zs` being called with `zs`.